The smooth-follow camera's late-update logic is hard to read because its locals are called things like y, num, y2, y3 and quaternion. Nothing says which value is the target's yaw, which is the wanted height, or which is the camera's current state. Anyone tuning damping or distance has to trace every line to follow it. The locals should have descriptive names, and the camera's behaviour must stay exactly the same.

Right now the method reads the target's yaw into y and the target's height plus this.height into num. It reads the camera's own yaw and height into y2 and y3. It then damps y2 toward y with LerpAngle and y3 toward num with Lerp, each using damping times deltaTime. From the damped yaw it builds a quaternion, places the camera at the target, backs it off along that rotation's forward by distance, overrides its y with the damped height, and calls LookAt. The logic is fine. The trouble is that y2 and y3 first hold the current state and are then overwritten with the damped result, and the names say none of this.

I will rename the locals to wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight and currentRotation. I keep reusing the current-named variables for the damped values instead of adding new ones. That way the structure and the existing comments about damping and horizontal snapping still line up. Pulling pieces into helper methods or changing the math would go beyond a readability pass and could shift behaviour. The same kind of renaming is happening in other scripts, so this stays purely cosmetic.

Every operation, its order and its arguments stay the same, including the early return guard above. The camera should therefore behave identically. A check should show that, for a fixed target transform and deltaTime, the camera's position and rotation after one LateUpdate match what they were before the rename. It should also cover wrap-around yaw near 0/360, where LerpAngle matters. Nothing outside this method references these locals.